The clan navigation's Browsing button has no behaviour behind it today. The class registered for that page is an empty placeholder. Pressing Browsing should end the navigation and ask its caller to open the clan search, so players can look for a clan.

The class NavigationBrowsingButtonClickActionCommand is an empty partial class today, with no members and no interface. The arena module registers it as an IClanNavigationClickActionCommand, so as it stands it cannot fill that role: it reports no page type and has no Execute. I want it to implement the interface directly. Its Type returns ClanNavigationType.Browsing, and its Execute returns ClanControllerResult.RequestedToFind. The navigation then finishes, and whoever started it opens the clan search. The command itself opens nothing.

The sibling FAQ, Chests and MascotItems commands take the same shape but return None, because their pages need nothing from the caller. Browsing is the only one that hands a request outward. The click model goes unused. A test should check that Type is Browsing and that Execute completes with RequestedToFind. I still need to look at whether the navigation's dispatcher really ends on that result.